A test set whose EXTERNAL_UI block has more than one element inside PRIVATEDATA cannot be loaded and run today. It fails because all the private data elements are put into one document. Such test sets should load and run like any other, with every element kept and passed along.

When an EXTERNAL_UI is processed, the code builds an XmlDocument called privateData. It imports each element of externalUI.PRIVATEDATA.Any and appends it straight onto the document. An XmlDocument accepts only one root element, so the second append fails and loading stops. I don't want to keep only the first element or skip the rest, because that would quietly drop data the external UI may need. Instead, when there is more than one element, I put them all under a PRIVATEDATA root element. When there is exactly one, it stays the root as it is now, so existing consumers see the same document shape.

The null checks on PRIVATEDATA and Any stay as they are. Whoever reads privateData will see the extra wrapper only in the multi-element case; I should still check how the external UI library reads it. In the test, I take the standard sample test set and add an EXTERNAL_UI before the first TEST, with a LIB pointing at None.dll / None and two empty elements A and B in PRIVATEDATA. I then check that the set loads, runs, and that the first test's last result is Passed.